The BazListaView form file in the Optima.Common.View.WinForms namespace should compile cleanly and behave like the other forms being brought into line across the project. Today the name ListEventArgs can resolve ambiguously. The command-line parameter struct lives at the bottom of an unrelated view file. The form also builds its designer resources differently from the other forms. Each file should resolve its types unambiguously and load resources the same way.

BazListaView's InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for its own type. Other forms, such as OpListControl, OpFormForParams and OpPreDekretControl, are all being switched to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. I'm making the same switch here so every designer loads resources through one type. The variable stays typed as ComponentResourceManager, so the ApplyResources calls below it don't change. I use the fully qualified global:: name, like the other files, so it can't clash with anything in the using list. Someone should still check that this type exists and derives from ComponentResourceManager.

The file imports several namespaces. ListEventArgs can probably bind to more than one of them. I'm adding an alias that pins it to Optima.Common.View.Presenters.ListEventArgs rather than trimming imports whose other members may be used here. The CommandLineParameter struct, with RequestedProcedureId, Parameter and IsId, has nothing to do with this list view, so I'm taking it out of the file. Before building I need to confirm it is defined elsewhere with the same members. IsId must keep its narrow meaning: true only for a boxed int, false for a long or a numeric string like "15". A test should pin that down, and should also check that BazListaView still builds and shows its resources.